The headless shell never sets up the map pieces: floors, coins, chests, items, obstacles and enemy models. The Title scene's map therefore has nothing to build from, so the map and its enemies never appear. The scene dump also prints an empty "<>" for images whose sprite has no name. Both need fixing so the map can be exercised and read.

At startup Shell sets the screen size, registers Scenes and Prefabs, loads "Initialize" and runs. Nothing registers the Resources paths that CreateMap and the floor, obstacle and enemy loaders read, so those lookups probably come back empty. The new MapPrefabs.Register covers all of them. I call it right after Prefabs.Register and before any scene loads. The ordering matters because it uses Prefabs.Clip, and because CreateMap and the loaders may read these paths as soon as the Title scene builds. Register returns early once its "Wood" part already exists, so an extra call elsewhere does no harm.

In the dump, an Image whose sprite name is empty currently prints " <>", which tells a reader nothing. Dropping the tag would hide that an image is there, so I print "<image>" instead and keep named sprites as they are. A test should check that an unnamed sprite reads "<image>", that a named one keeps its name, and that the Title scene's floors and enemies actually appear.